A newly constructed HFTSettingsUnit does not have its tag, name and comment parameters set up. Code that reads or sets a unit's tag, name or comment right after construction therefore probably fails. Every unit should have these parameters ready from the start, with the name beginning as an empty string.

The protected HFTSettingsUnit constructor now creates only ParentParam, as a Parameter<HFTSettingsUnit> with a null verifier, and registers SubUnits as a sub-particle. The doc comment says outright that TagParam, NameParam and CommentParam are not created here. So each stays null unless some subclass or caller assigns it. Any access to Name, Tag or Comment through these parameters probably ends in a null reference. I still need to check whether any subclass relies on assigning them itself.

The fix is to create them in the base constructor the same way ParentParam is made: TagParam as Parameter<object>, and NameParam and CommentParam as Parameter<string>, all with a null verifier. NameParam is also set to string.Empty so a fresh unit has a usable name rather than null. CommentParam stays at its default value. I considered creating the parameters lazily on first access. I chose the constructor because it matches ParentParam and keeps the parameters non-null everywhere. I also need to correct the doc comment. A test should build a unit and check that all three parameters exist and that the name is empty.